The batch parameter upload to the motion card can leave the card half-configured. The parameters are converted and written one at a time. If one stored value is not valid text for its type, such as "-", "1.2.3", or "-1" or "1.5" where an unsigned 16-bit value is expected, the upload throws partway through. By then the earlier parameters are already on the card and the later ones are not. When any value is bad, nothing should be written and the user should see a message.

Right now paraSet_ToCard reads each entry of paraValue_Dictionary, converts it with Convert.ToDouble or Convert.ToUInt16, and sends it to the card right away through Global.Instance.MotionFuncHandle. The doc comment says that text which does not parse throws FormatException or OverflowException. Because conversion and writing are interleaved, a bad value at a later key throws only after the earlier mc_set_* calls have already run. The axis ends up with a mix of new and old settings, and the user gets an unhandled exception instead of an explanation.

Wrapping the whole body in a try/catch would not fix this, because the earlier writes would still have happened. Converting everything into locals first and writing afterward would mean restructuring the long body. I'd rather run a separate validation pass before the first write. It tries the same conversions on the same keys, grouped into a double list and a UInt16 list, and catches only FormatException and OverflowException. If it fails, I show "参数值无效" and return before touching the card. A missing key still throws KeyNotFoundException, as the comment already states, so I leave that uncaught. I also need to rewrite the doc comment to say that nothing is written when a value fails to parse.

The risk is that the two key lists drift from the conversions the body actually performs. I need to check every key and target type in paraSet_ToCard against them, including any that use other conversions. Some edge cases will not be caught: Convert.ToDouble(null) returns 0 rather than throwing, and parsing depends on the current culture. A test should put an invalid value at a late key, then assert that no card call is made and the message appears. A second test should confirm that all-valid values still write every parameter.